The class that initialises configuration from a corporate path has a broken guard. When no configuration is loaded yet, it crashes. When a valid configuration is already loaded, it throws it away and reloads it. It should load configuration only when none exists or when the system connection string is empty.

The two payment-report variants also accept too few arguments. The one with the show-cancelled flag needs three, and the date-range one needs four. Both let two through, so a short call fails part-way instead of being rejected up front.

A leftover namespace import in the file should also go.

The initialisation first stores the path in PathCorp and then tests GLOBAL.CONFIG != null || string.IsNullOrEmpty(GLOBAL.CONFIG.SystemConnectionString). The condition is inverted. If CONFIG is null, the left side is false, so the right side runs and dereferences null. If CONFIG exists, the left side is true, so it always builds a new CLS_Config99("Lorvavex", Path) and calls Read() on it. That discards whatever was already loaded. The intent is clearly "missing or without a connection string". Flipping the first comparison to == null makes the short-circuit protect the property access and keeps an already-usable configuration.

PerformQuavariaRepoPago2 rejects ParameterList only when it is null or Count < 2. It later reads ParameterList[2] for _prmShowCanceladas. That read sits inside its own try, and the existing comments admit that with two arguments it is this index that throws. The failure then surfaces as the method's returned message. PerformQuavariaRepoPago3 has the same weak check, but its documented arguments are start date, end date, type and the show-cancelled flag, so four are required. I could leave Pago2 as it is, since the inner try already absorbs the bad index. But that relies on an exception for normal validation, and it only covers one of the two methods. Raising the minimums to 3 and 4 puts the rejection where the other parameter checks already are. The thrown message is unchanged, and it still lists only the first two parameters. That text may deserve a separate look, but I am keeping its wording as it is here. The comments that describe the loophole no longer apply after this, so I am trimming them. The null test around ParameterList[2] is already redundant but harmless, so I am leaving it.

For edge cases, the bounds are minimums, so callers passing extra arguments are still accepted. Null lists are still rejected by the same branch. On the configuration side, a CONFIG whose connection string is an empty string should still trigger a reload, just as a null CONFIG does. A populated one should now be left alone. That last point changes behaviour for callers that may have come to depend on a reload every time. It still needs a look whether anything expects the path passed in to override an existing configuration.

I am also dropping the using for the CHK_NET DataAccessService namespace. Nearby files are being tidied the same way, with unused imports removed and some type imports turned into using static. I still need to confirm nothing in this file resolves a type through that namespace, and that removing it does not change how any name is resolved.

A test should pin down three configuration cases. With CONFIG null, a new configuration is created and read, with no exception. With CONFIG holding a non-empty connection string, the same instance survives. With an empty connection string, it is replaced. For the reports, Pago2 with two arguments and Pago3 with three should both be rejected with the missing-parameters message. Calls with three and four arguments respectively should get past the check.